The grenade prediction line stops one point short of where the arc meets a surface. The hit point gets written and then dropped, so the preview never touches the ground or wall. The line should end exactly at the impact point so players can see where the grenade will land.

In TPSA_PlayerController's prediction loop, a raycast hit writes hit.point at index i. The code then calls SetVertexCount(i), which trims the line to indices 0 through i−1. The comment there admits this, so the visible line ends at the last step still in the air. The fix is to keep that vertex with SetVertexCount(i + 1). I don't want to move the hit point back to index i−1 instead, because that would overwrite a real arc step and bend the final segment.

The player test compares the line's endpoint, shifted from the camera pivot to the hand, against the grenade's recorded flight. It currently reads the last vertex, which today is the last air step. Once the hit point is kept, the last vertex sits on the ground, so the test has to read positionCount − 2 to keep comparing air steps. A comment should say why. The range check of 2 to 179 on positionCount stays as it is, though a hit on the very first step now leaves two vertices instead of one.